The automatic image cycle gets faster as more images are added: with four images the whole sequence flashes through several times a second. Each image should instead stay visible for an equal share of one fixed cycle period, however many images there are.

In updateAnim, AnimAutoImageCycle multiplies the offset time by images.Length twice before flooring and taking the result modulo images.Length. The index therefore takes images.Length squared steps per second, so the full sequence repeats images.Length times per second. The effective speed depends on how many images there are, which is the bug. I want time scaled by images.Length divided by a cycle period. That makes one full pass take exactly that period and gives each image period / length seconds. I am not just dropping one factor of the length, because that would still tie a fixed one-second pass to the whole sequence. The existing modulo by zero on an empty array stays as it is, and the comment should keep saying so.

For the test I use four images and the period the comment assumes, 1.6 s, which is probably the default. I deactivate the object while assigning the images so the cycle starts with them already in place. I then sample at 0.45 s, well inside the second image's window of 0.4 to 0.8 s and clear of a boundary. At that time only the second image is active. Under the old formula, floor(0.45·16) % 4 gives 3, so the fourth image is active.